The "CM_Disc_", "CM_Egg_" and other custom item and prefab names are typed out as string literals in several places: the jukebox disc handler, the item browser's categories and the item-use hook. A typo or a rename in one place would quietly break discs, eggs or the jukebox. Every site should use a single definition of each name, with no change in behaviour.

In the jukebox's item-use method, the code checks that the drop prefab name starts with "CM_Disc_". It then writes that literal twice more to strip the prefix, once when it calls SetTrack and once for the "Now playing" message. The item browser's category logic and the use hook repeat the same kinds of literals for eggs, the nuke, the jukebox item and the jukebox prefab. Each of these checks depends on every copy being spelled the same. I'm moving these names into Registry as shared constants: DiscPrefix, EggPrefix, NukeName, JukeboxItemName and JukeboxName. Every call site will reference them, so the prefix test and the Substring length always come from the same value.

I'll keep the logic as it is. The plain "CM_" test still has to come after the egg and disc tests. The track key is computed twice, and I could hoist it into a local, but I'll leave that for now. It is still worth checking that Registry builds these prefabs from the same constants. A test should confirm that a disc still yields the right track key and "Now playing" text, and that eggs still land in "Eggs" and discs in "Discs".